On a first start by a standard (non-admin) user the app does not set itself up properly. It copies its data folder from the install folder into the user's Documents, but it cannot change the access rules of a protected install folder, so the copy fails. A failed nested folder is still reported as a success. The half-made folder then blocks any retry on later starts. Resetting to default settings also crashes when the user's config file is missing or empty. First-run setup and default settings should work for ordinary users, and a failed copy should be retried on the next start.

Today `CopyDirectory` first calls `FolderACL` on the source to add an inherit-only allow rule for the user. `FolderACL` ends with `dInfo.SetAccessControl(dSecurity)`, and that throws if the ACL cannot be changed. A non-admin user may not change the ACL of a protected install folder. The throw lands in the copy's failure path and it returns false. Such a user can still read the folder, so failing the whole copy there is wrong. I will catch only `UnauthorizedAccessException` around `SetAccessControl` and leave the folder as it is. A missing source should still throw and make the copy return false, so I will narrow the comment above the call to say only that. I will not wrap the whole method, because that would hide real errors too.

The recursion in `CopyDirectory` has its own bug. When a subfolder's copy returns false it sets `ret = false`, but after the loop `ret = true` runs unconditionally. A partial copy therefore reports success. Returning false right away is the simplest fix and fits the early-exit style the method already uses for a missing source. Keeping a flag and testing it at the end would also work, but it would keep copying after data is already known to be incomplete.

That return value only matters if someone reads it. The first-run branch in the config getter creates the `DorlaVio` folder under Personal and ignores the result of `CopyDirectory`. If setup is gated on that folder existing, and it probably is, one failed copy leaves a stub folder and setup never runs again. When the copy returns false I will delete the whole `DorlaVio` folder recursively so the next start copies again. One edge case: `Directory.Delete` can itself throw if something holds a file open, and I will need to check how the caller handles that.

The defaults method reads the user's `config.xml` and writes default values into the first row. If that file is missing, `ReadXml` throws. If it has no tables, the existing `Tables.Add()` gives an empty table, and the later `Rows[0]` and named-column writes fail anyway. I will catch a failed read. Then, if there is no table or the first table has no rows, I will load a fresh DataSet from the bundled `config.xml` under `Application.StartupPath`. That file has the columns and first row the defaults need. I will not build the columns in code, because that would duplicate the schema. The read of the bundled file stays unguarded: if that file is missing, the install is broken and an exception is the right outcome.

Separately, the registry key in the startup toggle is opened but never closed after `SetValue` or `DeleteValue`. I will close it in both branches. The same pass fixes file handles elsewhere: readers are closed in try/finally, and the programs file is opened inside the try so a missing one falls back to defaults, and the config-row error is rethrown with the original exception rather than its possibly null inner one. Those fixes are background here.

Tests should pin down the following. A non-admin copy from a read-only-ACL source succeeds. A nested source where one subfolder cannot be copied returns false overall. After such a failure the `DorlaVio` folder is gone, and the next start recreates it. Resetting defaults with the user config deleted or empty yields the bundled values rather than an exception. Toggling startup leaves no open registry handle.